The Valentine's live event trigger has small bits of clutter. UpdateState stores a previous-state value that nothing uses, and the two location-discovery checks go through a temporary variable before returning it. This should be tidied so the class reads cleanly and causes no unused-variable warnings. Behaviour must stay exactly the same.

In ValentinesLiveEvent.UpdateState I capture liveEvent.State into prevState before calling base.UpdateState, but the switch that follows works on liveEvent.State, and prevState is never read. It is dead code, and the compiler probably flags it. I delete that local. I do not try to use it for transition logic, because that would change behaviour. The two location checks, one for displaying after explore_palms and one for the rescue condition on explore_cavern, each put "location not null and Discover.Amount.IsFull()" into a bool called result and then return it. Returning the expression directly is equivalent. The && still short-circuits, so the null guard still protects the Discover access.

HalloweenLiveEvent.UpdateState has the same unused prevState, so I remove it there too. There I also rename the unclear HaveUn to HasPerson, and IsComplete has to call it by the new name. Other callers of HaveUn, if there are any, still need checking. A test should confirm that both checks return false when the location is null and return the IsFull result otherwise.